Timestamps on queued fleet work items are read back wrongly on some machines. When AgentFleetService rebuilds items from their stored string form, the created, leased and processed times depend on the host's culture and local time zone. On non-UTC or non-English hosts the values come back shifted or fail to parse. They should always be read as UTC, the same on every machine, so lease and ordering logic behaves consistently.

AgentFleetService rebuilds items and fills CreatedAtUtc, LeasedAtUtc and ProcessedAtUtc by calling DateTime.TryParse on strings with no provider and no styles. That overload uses the current culture, so day/month order and separators follow the host's locale. A string written in an invariant or ISO form can misparse or fail. When it fails, CreatedAtUtc quietly becomes DateTime.UtcNow and the other two become null, which loses the real times. Also, a string that carries an offset or Z is converted to local time, and one with no zone comes back as Unspecified. Either way the value in a field named Utc is probably not UTC.

I'll pass CultureInfo.InvariantCulture with DateTimeStyles.AdjustToUniversal | AssumeUniversal on all three calls. Strings with no zone marker are then treated as UTC, strings with an offset are normalized to UTC, and the result has Kind Utc. I keep the existing fallbacks: UtcNow for created, null for the other two. I'm not switching to ParseExact, because I can't be sure every writer uses one round-trip format, and the lenient parse keeps older stored values readable. Tests should pin a "Z" string, an offset string, and a string with no zone, each parsed under a non-invariant current culture, and check that the resulting times and Kind are UTC.